The box-open effect in the Halloween and Christmas gift gauges fetches a pooled object into a throwaway local called `objectPool`, just to position it once. That name is misleading, and the two spots are clutter. I want both sites tidied with no change in behaviour.

In both theme branches, when `effect` is true and `i == index - 1`, the code gets a `CObject` from `UnitySingleton<ObjectPool>.Instance.GetObject(POOL_NAME.BOXOPEN)`, stores it in a local named `objectPool`, and then calls `SetPosition` with the gift's transform. The local is used only once. Its name also suggests it holds the pool rather than an item taken from it. I could rename it to something like `boxOpen`, but the cleaner fix is to chain `SetPosition` directly onto `GetObject`. That removes the misleading name and the extra line in both the Halloween and Christmas blocks at once.

Behaviour stays the same: the same pool key, the same target transform, and the same condition. One edge case: if `GetObject` can return null, the chained call throws exactly as the separate call did, because there was no null check before either. I'm not adding one here. A quick check should confirm that the box-open effect still appears on the most recently opened gift for both themes.